The methods that load a position's linkages and scenes for the current page no longer compile. The room-or-home choice has no single inferable type. The project needs to build again, and the existing room, home and primary-home fallback behaviour must stay exactly as it is.

Both `AddPositionScenes` and the linkage method above it declare `p` with `var`. It takes the result of `currentPage.selectIsRoom ? currentPage.choose : currentPage.selectHome ?? LHPositionCache.GetPrimaryHome ()`. Judging by how `choose` and `selectHome` are used elsewhere, one branch is probably a room type and the other a home type. Neither converts to the other, so `var` gives the conditional no natural type and compilation fails. Declaring `p` as `LHPosition` makes the conditional target-typed to the common base. That probably depends on the C# language version in use, which still needs a check. I prefer this to casting one branch to `LHPosition`, because it states the intent once and keeps both methods identical.

Precedence does not change. `??` binds tighter than `?:`, so the primary-home fallback applies only to the home branch. When `selectIsRoom` is true and `choose` is null, `p` stays null, and `positionId` is null through `p?.PositionId`, as the comment says. Related call sites of `ProcessPositions` also need their named arguments updated to the new parameter names. A test should pin down three cases: a chosen room, a null `selectHome` falling back to the primary home, and a room selection with a null `choose` giving a null position id.